Game data (attack ratios, positions, camera values) stores decimals with a dot. On a device whose locale uses a comma as the decimal separator, those numbers come out wrong or the load fails. Numbers from the game's XML should read the same whatever the device's regional settings are.

The free-mode loader builds Ary_AtkRatio by splitting the atk-ratio text on commas and passing each piece to float.Parse with no culture. That parse follows the current culture. In a comma-decimal locale, "0.5" is read wrongly or throws. The story loader has the same pattern, and so do the stage position parse and the TryParse helpers in the XML node wrappers. A TryParse failure is worse because it quietly returns 0. The data format is fixed with a dot, so every parse should pass CultureInfo.InvariantCulture. I don't want to set CurrentCulture globally at startup: that hides the problem and affects UI formatting. Here the method group becomes a lambda so the culture can go in.

The comma inside atk-ratio is the list separator, not a decimal separator. It is split off before parsing, so invariant parsing suits each piece. For tests, I want the camera config test to run under a culture whose decimal separator is "," as well as ".", and reset the culture to invariant afterwards. The missile test should cover both Story and Free play types.